On Mono, when the map window's toolbar is narrowed and then widened again (for example from 800 to 1100 pixels), too few buttons return from the overflow menu to the strip, or they come back overlapping. Buttons that fit should reappear on the strip, each in its own place.

The toolbar control already works around two Mono problems with tsButtons. It sets the overflow drop-down's FlowLayoutSettings to TopDown so items don't flow side by side. It also handles LayoutCompleted on both the strip and the overflow drop-down. What's left is font. Mono's overflow drop-down keeps the font the strip had when the drop-down was created. If the strip's font changes later, a button measured in the overflow comes out wider than it would on the strip. The strip then takes back fewer buttons than actually fit.

I'll handle tsButtons.FontChanged and copy the strip's font onto OverflowButton.DropDown. That keeps both measured alike, and it's simpler than re-measuring items myself in the layout handler. I still need to check whether the font is already set before this handler is attached. If it is, the drop-down may need the font copied once up front. The map toolbar test becomes a theory with two cases: widening from the start size to the screen, and narrowing to 800 then widening to 1100. Each case asserts that the shown buttons don't intersect.